If the app is closed while a game is paused, the saved sensitivity stays at 0. On the next launch the menu shows "Low" and the player's chosen setting (High, for example) is lost. The next launch should bring back the sensitivity the player picked before pausing, both in the menu and in saved preferences, so the setting is not silently changed.

Right now the pause button, or Escape, sets paused, writes 0 to the "Sensitivity" pref and sets timeScale to 0. Resuming or HOME writes the chosen value back, so a normal round trip is fine. If the process dies while paused, though, 0 is what stays saved. At startup, sens is read with mids as the default, and anything that is neither highs nor mids is shown as "Low". So a leftover 0 turns into Low, and the real choice is gone because nothing else recorded it.

I probably can't stop the 0 write itself, because other code likely reads a 0 to mean paused, and that needs a look before I change it. So I'll keep the 0 and, at pause time, also save sens under a second key. At startup, if Sensitivity reads 0, I restore from that key (falling back to mids) and write it back to Sensitivity, so the stored value is valid again. The test should pause through the button, check that Sensitivity is 0, rebuild, and pin down both sensInd being "High" and the stored Sensitivity being 30.